Loading an activity diagram silently loses data when an element has several valid children in a row. After one child (for example a flow or a comment's subject reference) is read, the next valid sibling is reported as an unexpected XML element and skipped, so roughly every other child disappears and the user sees false warnings. Children that are read correctly must never be reported or skipped. Elements that are truly unknown should still be reported and skipped, including an extra element after a link's target role player. The file must round-trip without losing model content.

`ActivityXml.ReadChildren` moves to the first child and loops while the reader is on an element. Each time round it calls `readChild`, an `Action`. Afterwards, if the context has not failed and the reader is still on an element, it reports `UnexpectedXmlElement` and skips that element. This assumes a callback that reads a child leaves the reader somewhere other than an element. That is wrong: reading one child normally leaves the reader on the next sibling, which is an element. The check cannot tell "read a child and moved on to the next" from "recognised nothing and stayed put". A good next sibling gets reported and skipped, and the loop goes on from the one after it.

I'll have the callback say what happened instead of guessing from the reader's position. `readChild` becomes a `Func<bool>` that returns true when it consumed a child. Only when it returns false, and the reader is still on an element, is that element reported and skipped. I considered keeping `Action` and comparing the reader's position before and after the call. But `XmlReader` gives no cheap, reliable identity for a node, and each caller already knows whether it recognised something.

Each caller then needs a return value. The flow reader returns `flow != null` and the comment-subject reader returns `subject != null`. I should still check that when these fail to resolve, they leave the reader on the element rather than moving past it; otherwise a false result would make the next good sibling get reported. The generic `Read` wraps `ReadElements` and returns false. `ReadElements` probably reads every known element it can in sequence, so anything still under the reader afterwards is unknown, as before.

The link reader needs care. Today it uses `targetRead = targetRead || ReadTargetRolePlayer(...)`, so once the target is read the callback does nothing and the old position check reports what follows. With a boolean contract that expression would return true forever and hide extra elements. So the callback must return true only on the call that actually reads the target: `!targetRead && (targetRead = ReadTargetRolePlayer(...))`. Later calls return false, so a second or stray element is reported and skipped. The dangling-relationship message still fires when no target is ever read. The summary comment on `ReadChildren` also has to describe the new contract.

Tests should cover four cases. A container with two or more consecutive valid flows, and a comment with several subject references, load every child with no `UnexpectedXmlElement` message. A genuinely unknown child element is still reported and skipped, and the children after it still load. A link with an extra element after its target role player reports that element and keeps the target.